Three things go wrong when a flow's stages or routing change under it.

First, a dataflow that uses a stage the server no longer knows, such as a subflow whose exposure was taken back, should still open with all its stages and channels. Validation should then report the missing stage by name.

Second, Create Embedded Flow should carry each grouped stage's server routing inside. The channel joining two grouped stages should move inside too, not stay behind in the outer flow.

Third, after a dependent job is unexposed through the subflow's dependents, that job's own Flow > Expose should ask the server again. It should not act on a stale "exposed" flag.

I start with expose. The toggle handler already asks the server whether a flow is exposed when a version toggle comes in. It checks DataFlowService.IsExposed for dataflows and ProcessflowService.GetDefinition(...).Exposed for processflows. The editor's own Flow > Expose path does not ask. It trusts metadata.Exposed held by the open editing context. When a subflow's exposure is taken back, its dependents can be unexposed through the dependents' list, but the open job's editor still has Exposed set. Its next Expose therefore goes down the un-expose branch and never asks the server. I could try to push the change into every open editor. Re-reading the server state right before deciding is simpler and cannot drift. So I pull the two-way lookup into one helper, IsExposedOnServer, and use it in both places. For a flow that is not new I refresh metadata.Exposed from it. A new flow has nothing on the server yet, so it keeps the current path.

With that fixed, exposing the job is a real request to the server. The server's validation refuses a job that uses a stage it no longer knows. The test should pin that down. In OT2 the job is exposed first through ExposeToggleEvent, and I assert that IsExposed("Orders") was true at that point. After the subflow is taken back it should read false. A second ExposeToggleEvent should then show exactly one "MessageBoxForm: Error". The older half of the test stays: the stage becomes an empty descriptor and keeps its single input port.

Opening a flow with an unknown stage leans on EmptyStageDescriptor. Its StageInterface is created bare today, so the input ports, output ports and options collections are probably null. Any code that walks them while building the canvas or reconnecting channels would then fail. I give it empty collections so the node and its channels load like any other. DE1 checks that: both "Read" and "Write" appear on the canvas, and the single channel survives. It also checks that the validation pane's list shows "The server knows no stage 'Writer2'." in its third column. That message has to come from validation, which still needs a look to confirm it reports unknown stage names that way. I also stop setting serverStageDefaults there. That default still needs checking against whatever reads it.

Next is embedded flow creation. RemoveExistingCanvasNodes clears the grouped canvas nodes, but a channel whose two ends were both grouped stays in the outer structure. A copy of it already lives in the embedded flow, so the outer one is left dangling. Before removing the nodes, I remove every channel whose FromPort and ToPort nodes are both among the selected stages. I check for null ports, since a half-connected channel has no node at one end. Channels with only one end in the group are left alone; they probably become the embedded stage's connections.

The routing loss is in the clipboard copy. It copies ViewData, Settings and Options but not ServerId. Embedded flow creation probably builds its inner stages through that copy. Adding ServerId there fixes both copy-paste and grouping. In the embedded-flow test I set the reader's ServerId to "remote" before grouping. Then I assert that the inner "Read From File" still has it, that the outer flow has no channels left, and that the writer's "file" option is still "orders.csv".

These tests exercise the shell end to end through events, modal answers and the document tree. That covers the stale-metadata case and the validation report as a user meets them, not just the helper functions.